The archive extraction and download progress code is full of redundant explicit (double) casts. C# would do these widenings implicitly, so the casts are noise. I want them cleaned up so the arithmetic reads clearly, with unchanged behaviour in progress values, percentages and size formatting.

In the extraction loop, Division is computed as (double)Progression.Completed / (double)Progression.Total, then multiplied by 100 and truncated to an int ProgressPercentage. That int is handed to the Progress bar's Value through Dispatcher.BeginInvoke with an explicit (double) cast. Only one cast matters: the one on Completed. It forces floating-point division, and without it the integer quotient would almost always be zero. Once the left operand is a double, Total is promoted on its own. Assigning an int to a double Value also widens implicitly. So the second cast and the one on ProgressPercentage can go, and the cast on Completed must stay.

The download code gets the same tidy-up where it is safe. That means the Progress.Value assignment and ConvertSize's Log, Pow and Sign calls. In the speed calculation, TotalSeconds is already a double, so dropping the cast on Completed is harmless. In ConvertSize, Bytes / Math.Pow(...) divides by a double, so it is also harmless. A test should check that the percentage is still nonzero partway through extraction and that the size strings are unchanged.